In the desktop controller's setup wizard, the registration steps (the registration start, email options, usage-data opt-in, and country/postal code) fall through to the generic component-driven page. That page does not give users the dedicated registration screens: there is no proper intro, no email or usage-data choices laid out as intended, and no country picker. Each of these engine states should show its purpose-built page. The intro, email and usage-data pages should carry the engine's recommended title and body text. The country/postal code page should offer a list of countries to choose from, sorted by display name and without duplicates.

Right now the state switch in the wizard view model has explicit cases for a few states, such as the sub-failure page and the language-choice subwizard. Every other state falls through to `WizardComponentPageItem.fromSCIWizard(wizard, ResourceFinder)`. The registration states `STATE_REG_START`, `STATE_REG_EMAIL_OPTIONS`, `STATE_REG_USAGE_DATA_OPT_IN` and `STATE_REG_COUNTRY_AND_POSTAL_CODE` have no case of their own, so they land on that generic page. The dedicated registration page items probably already exist as view models. They just never get constructed.

I'll add a case for each state, set `CurrentPage`, and return early the way the existing cases do. Three of the pages need the engine's title and body text. Rather than repeat the same two assignments three times, I'll write a small helper that fills in `BodyTitle` from `getRecommendedTitle()` and `BodyText` from `getRecommendedPresentationText(sclib.SC_STRID_PRESENTATION_BODY)` on `WizardEventSink.Sender`, then returns the page. I need to check that `WizardEventSink.Sender` is the wizard for the current state at this point and is not null. The intro page takes an extra `true` argument, and I should confirm what that flag means in its constructor. The preferences page does not go through the helper, so it gets no engine text. I need to check whether it expects any.

For the country list, I'll build it from .NET's specific cultures. I map each culture to a `RegionInfo` and dedupe by `TwoLetterISORegionName`, because many cultures share a region (en-US and es-US both give US). Then I order by `DisplayName` and add a `CountryItem` with code and name to `preferences.Countries`. The names come out in the UI culture, which is acceptable. A region with no specific culture will be missing from the list. That needs `System.Linq`. Tests should check that each registration state yields the right page type, that the text pages carry the sender's title and body, and that the country list has no duplicate codes and is in display-name order.